Topic embeddings never load. The loader looks in the old Data\Embedding\<moduleID>\ folder for topic_embedding_<topicID>.bl files. The scheduler that produces embeddings writes them somewhere else, under a different file name and extension. Modules therefore get an empty embedding list, and topic matching has nothing to work with. The loader should read the files where and as the scheduler writes them.

Today the loader builds a path from HttpRuntime.AppDomainAppPath plus Data\Embedding\<moduleID>\ and lists files matching *.bl. It gets each topic ID by lowercasing the file name without its extension, stripping "topic_embedding_" and calling int.Parse. MachineScheduler writes embeddings under Data/Taldezo/Fenrotor/machines/<moduleID>/ as embeddings_<topicID>.bin, so the folder check fails. The loader then returns an empty list and does not cache it, which means it probes the wrong folder again on every call. The fix is to point the loader at the scheduler's layout, not to move the scheduler's output, because the scheduler is where the files are produced. I change the folder, the search pattern to *.bin and the prefix that gets stripped to "embeddings_". The path uses forward slashes, which Windows accepts. The doubled separators should resolve as well, but that is worth a quick check.

Edge cases stay the same. Any other .bin file in that folder still makes int.Parse throw and aborts the whole load, and a missing folder still gives an uncached empty list. The byte decoding of each file into floats is untouched, so I should confirm the scheduler writes the same float layout. A test should place embeddings_<id>.bin files in the machines folder and check that the returned TopicEmbedding entries carry the right topic IDs and vectors.